When I step back through the frames of a tactical board, the symbols drawn on the canvas are tagged with the wrong frame. Stepping back from frame 3 to frame 2, for example, leaves them carrying index 3. Because of this, a player I move on a newly added frame may not keep its own position on each frame as I step backward and forward or pick frames directly.

Each frame should show its own stored position for every player. The symbols on screen should belong to the frame that is shown. The saved training should keep the moved player on the new frame.

In the view code that redraws the canvas when stepping to the previous frame, the loop over CanvasViewControl.DrawingSymbols sets each symbol's Index to selectedFrameOrder before adding it back with AddElement. A comment there admits that this is the index of the frame being left, not the new one at selectedFrameOrder - 1. Symbols shown for frame 2 therefore claim to belong to frame 3. Any later edit or position lookup that goes through the symbol's Index probably touches the wrong frame's DrawingElements. That would explain a player's position seeming to leak between frames after a step back.

The fix I want is the plain one: give each symbol the index of the frame now shown, selectedFrameOrder - 1. I could instead change how selectedFrameOrder is computed so it already means the new frame. But other code in that method probably relies on its present meaning, and those uses still need a look before touching it, so I'd rather not. Correcting only the assignment keeps the change narrow. Duration is still taken from SelectedFrame.TransitionDuration, and that stays as it is.

The edge case is stepping back onto the first frame. There selectedFrameOrder - 1 should be 0, which means selectedFrameOrder is 1 when leaving the second frame. I should confirm that this holds rather than assume it. I should also check that stepping forward and SelectFrameCommand already assign the right index, since the test will go through both paths.

In FramesTests I'll add a scenario that covers this. It places a team-1 player at about (0.42, 0.30) with the player tool, adds a new frame, and drags the player to about (0.60, 0.50). It then checks the stored position on frame 1, and that frame 0 still has 0.42. Next it steps back and asserts that the selected frame is boards[0], that the single shown symbol sits at 0.42, and that its Index is 0. It steps forward and asserts 0.60, then selects boards[0] directly and asserts 0.42 again. Last, it waits for a save with two boards where the second holds exactly the player's element, matched by Id. To keep the test readable, the Board harness gains a helper that places a player and returns its element, and another that reads an element's stored Position on a given frame.